Several small helpers, such as IsLimpedPreflop and IsPreflopFacingMatch, store a boolean in a temporary variable only to return it on the next line. The extra local adds noise and does nothing. The wanted outcome is the same checks, written so each returns its result directly. Behaviour must not change.

IsLimpedPreflop computes a single boolean. It requires that PlayerStats.PreflopFacingIndex(hand) is zero and that hand.PreflopActionsString starts with the table string for id 385374. It then assigns that to res and returns res. IsPreflopFacingMatch does the same thing: it checks that PreflopActionFacingPlayer equals StackNotInHand and that the actions string starts with the entry for 385380, and passes the result through res. The temporary is never read except by the return, so I will return the expression itself. The same cleanup is being made in other helpers that return XML elements and looked-up strings.

The conditions have to stay exactly as they are. That means the same operands in the same order and the same string ids, so that && still short-circuits the way it does now. Because of that, the StartsWith lookup still runs only when the first check passes. I leave IsFlatCallerPreflop and the other methods alone unless they have the same pattern. Existing tests that classify limped and facing-match hands should pass unchanged. That is what I want to confirm.